Elements in the SendBroadcastData type decode inconsistently because their expected namespaces are hard-coded literals that drift from file to file across the generated CSTA classes. Every particle should be matched against the namespace the schema actually uses, so documents decode and encode the same way everywhere.

Today `particleInfo` in SendBroadcastData_ELEM pairs each child (ioData, dataPathType, displayAttributes, extensions) with a hard-coded namespace string. Decoding looks up incoming elements by qualified name, so a namespace string that does not match the document means the element is never recognised. Across the codebase these literals differ a lot: ed3, ed5, ed5b, ed6, an empty string, and at least one unreadable value. Editing each literal by hand would just invite the same drift again. Instead I use the shared namespace constants: `_csta.NS_URI` for the three CSTA children and `_accept_call.NS_URI` for extensions. That matches how the sibling classes now qualify their extensions particle. I still need to confirm that both constants hold the URIs the schema declares.

The array order stays exactly as it is, because decoding steps through particles by index. Only the namespace in each entry changes. Many other generated classes already have the same rewrite, so they all agree. A test should decode a SendBroadcastData document that has all four children and check that each one is populated. It should also encode the result and check that each child comes out under the expected namespace.